The grid's painting code calls several drawing and style routines that do not exist yet, so the control cannot be built or drawn. Header rows need their column headers painted with the table's header style and each column's own header style on top. The group-by box and the focus frame around the current row need drawing, and the filter row needs its style. Records that the table's filter leaves out need to be recognisable so they can be painted with their distinct style. Every routine the painting code relies on must be present and behave sensibly.

The painting code for records combines a grid style and a column header style per table, and marks cells of filtered-out rows by combining in `clr`. It calls `CalcGridFormatStyle(this.cgi, table)`, `CalcColumnHeaderStyle(table)` and `IsFilteredRow(element.GridEXRow)`, but this class does not define them. The draw helpers for header rows, the group-by box, the row focus frame, stacked headers and the filter bar style are also missing; which other files call them still needs a check. I am adding them here, next to the existing measuring code, and building them on factories that already exist: `CreateNormalRowFormatStyle`, `CreateHeaderFormatStyle`, `PaintElement`, `PaintGroupByBox` and `PaintFocusRect`.

Styles follow a Combine/Release pattern. For column headers I create the header style once per row. Only when the column has a `HeaderStyle` do I combine it, and I release that item style only if it differs from the shared one, so the base style is released once at the end. The filter bar style combines the normal row style with `cmc` and releases the intermediate one. For now `CalcGridFormatStyle` ignores its root table argument and just returns the normal row style for the given table. The focus frame is drawn only when the control is focused and `cit` is null, which is probably when no cell is being edited, so the frame does not fight the editor. The stacked header helper does nothing, because a table laid out in plain columns has no column sets.

`IsFilteredRow` has to tolerate partial data. It returns false for a null row, for rows that are not `RowType.Record`, and when there is no table or no `FilterCondition`. It returns true only when the condition's evaluation, `a`, whose name is unclear, rejects the row's `JNSBF`. Tests should pin those false cases down, and check that a non-matching record counts as filtered and that headers with a column style get the combined style.